The simulated PCM is hard to read. The ALDL device addresses 244 and 245 are written as bare numbers all through the request handling and frame builders. In the TCM frame, the ratio table is called `gear` while the actual gear index is `gi`. In the RPM model, the override cell that selects a cylinder for the injection cut is read into a variable named `gm`.

I want the simulator to say what it means: device addresses by name, and variables named for what they hold. Its behaviour must stay exactly the same, because tests and demo mode depend on it.

Right now `SimulatedPcm` dispatches on `req[0]`. It returns null for anything other than 244 or 245. Mode 0 clears `_ovPcm` when the device is 244. Mode 1 uses `device == 244` or `device == 245` guards to pick `DtcFrame`, `TcmFrame`, `MainFrame` or `AuxFrame`. Mode 2 stores override cells per device. Every frame builder and the ROM-ID reply pass 244 or 245 literally to `Frame` or `Aldl.Build`. None of this is wrong, but the same two numbers appear more than a dozen times. A reader has to remember which is the engine controller and which is the transmission. A typo such as 254 would compile silently.

I'll refer to the addresses as `Aldl.Pcm` and `Aldl.Tcm`. The framing helpers already live on `Aldl` (`Build`, `Checksum`, `Hex`), so the addresses belong next to them rather than in a private constant inside the simulator. The real port code and any parsers can then share the same names. I still need to check whether `Aldl` already exposes these. If it doesn't, I'll add them with the values 244 and 245, typed as bytes, so that `Frame`, `Aldl.Build`, and the comparisons against the `byte device` local keep compiling without casts. The comment saying that only devices 244 and 245 answer can stay. It documents the wire values, and the named constants now make the check itself readable.

In `TcmFrame`, the array `{ 2.48, 1.48, 1.00, 0.75 }` holds ratios, so I'm renaming it `ratios`. The integer derived from `_gear`, or forced by the TCM override, is the gear number, so `gi` becomes `gear`. The override mapping stays as it is: cell 3 low bits map 1 to 1st, 0 to 2nd, 2 to 3rd, and anything else to 4th. That mapping keeps the index within 1 to 4, so `ratios[gear - 1]` can't go out of range. The code comment mentions the variable by name, so it has to follow the rename. The output RPM calculation, the lockup condition, the reported ratio, `d[26]`, and the `d[40]` check for 2nd gear or lower all use the renamed variable and the same arithmetic. In the RPM model, `Ov(9)` is checked against 1 to 8 before the 35 rpm injection cut, so `cylinder` describes it far better than `gm`.

This is a naming pass, so the same spirit applies elsewhere in the codebase. The round-robin index in `ScanService`, the CSV cell formatter in `DriveRecording`, the unit converter and redundant `desired` locals in `ReferenceRanges`, and the misleadingly named `invariant` variable in `PidDef`, which actually holds the UI culture, are all getting clearer names. Those renames must not change values or formatting either. In particular, `DriveRecording` keeps the invariant culture for CSV cells, while `PidDef` keeps the UI culture.

I also considered an enum for devices. I'm not doing that, because the address is a raw byte that goes straight onto the wire and into the checksum, and an enum would force casts at every `Frame` call. Plain byte constants keep the call sites clean.

Tests should confirm that behaviour is unchanged. A request to any device other than 244 or 245 still gets no reply. Mode 1 on 244 with selectors 0, 1 and 2 returns the DTC, main and aux frames, and selector 0 on 245 returns the TCM frame. Every reply carries the right address byte and a valid checksum, including the DTC frame, whose checksum is recomputed after encoding. A TCM override forcing each low-bit value reports gear index 0 to 3 in `d[26]` and the matching ratio. Mode 0 and mode 2 still clear or arm only the addressed device's overrides.